SACDExtractor carries its own copy of the best-effort file-delete helper, and it is identical to the private one in FFmpegService. I want one shared implementation used by both, so that the swallow-on-failure cleanup behaviour cannot drift between the two places.

FFmpegService has a private static TryDelete that calls File.Delete and swallows IOException and UnauthorizedAccessException. SACDExtractor has a byte-for-byte duplicate of that helper. It uses it to clean up the output file on cancellation or on a failed write, the temporary DSF after each probe conversion, and the WAV slices in the probe's finally block. Two copies of the same thing can diverge. For example, someone might later add a third exception type to only one of them.

The smallest fix is to widen FFmpegService.TryDelete from private to internal and delete the copy in SACDExtractor. The extractor then calls FFmpegService.TryDelete at its four call sites. I'm not creating a new utility class for one small method, because FFmpegService already owns the canonical version. Behaviour stays the same: a missing file is a no-op for File.Delete, and a locked or denied file is still ignored. Other exceptions, such as ArgumentException for a bad path, still propagate. A test should confirm that the cancelled extraction still leaves no output file behind.